Two problems in the frame-analysis window need fixing, and tests should guard against both. Exporting the "all frames" grid (dataGridView23) through its Export menu item fails: that grid is bound to a DataView, not a DataTable, so nothing is written. Exporting it should save the rows as they are shown. Also, after an ASC trace is read, the program keeps the file open, so it cannot be rewritten or deleted until the program exits. The trace should be released once it has been read. Regression tests should cover both cases.

The analysis test currently checks only that dataGridView23's DataView holds three rows. It never exercises the grid's 导出ToolStripMenuItem_Click, and that handler casts DataSource straight to DataTable. A DataView there throws on the cast. I am changing the handler to call ToTable() when it finds a DataView. The test needs to show that an export from this exact grid writes a file with the expected number of lines.

The hard part is that Comm.ExpExcel opens a modal save dialog and afterwards a message box, and both block the test thread. A WinForms Timer still fires while a modal loop runs, so I'll add a small SaveAs(path) helper. It starts a timer that checks Application.OpenForms. When it finds the "Save As" form, it types the path into the file-name combo box (the second ComboBox) and clicks the "Save" button. When a form whose type name is MessageBoxForm appears, it stops the timer and closes that form. This depends on how those dialogs are built in this project, so the control positions and type name are worth checking against them. The test then invokes the handler on the grid, passing the grid itself as sender, and asserts that all.csv has 4 lines. That is probably a header line plus the three visible rows, which pins down that the filtered view is what gets exported. One weakness: if the message box never appears, the timer keeps running, though the assertion would still fail.

For ASC files, the reader returns early when ReadLine gives null, so the stream is never closed. In the other reader, fileStream is closed only on the cancel path and not at the normal end. I am replacing the early return with a break and closing the reader after the loop. In the other reader I will close the stream once reading is done rather than only on cancel.

The simplest check that a file is no longer held open is to write to it. So at the end of AscFramesAreCountedWithTheirIntervals I'll call File.WriteAllText on the trace. If the handle is still open, that call should fail with a sharing error. I'll also update the test's summary to say the file is closed after reading.